Each access point family tags its events with its own vocabulary of event categories. The gateway uses Status, Passage, Deny, Error and Info. The turnstile uses Physical, EnquiryStatus, Negative and Malfunction. The base API uses upper-case PASSAGE, INFORM, ERROR and FAILURE. Because of this, the same event ("opened", "access_denied", "broken") lands in different buckets depending on the device, and category-based filtering and grouping give inconsistent results. The gateway's events should use the common category set now shared across access point types, so that equivalent events are classified the same way everywhere.

The gateway's event constants, from `StateChanged` down to `SubjectBlocked`, each carry one or more `EventCategory` attributes. Almost all of them have `Access` first, followed by a second tag from the gateway's own vocabulary. `Status` marks informational state events such as `Opened`, `Closed`, `Busy`, the block on/off pairs and `AlarmSoundOff`. `Passage` marks `AccessGranted` and the passage-related events. `Deny` marks `AccessDenied` and `SubjectBlocked`. `Error` marks `Broken`, `EmergencyOpened` and `Alarm`. `SubjectBlocked` additionally carries `Info`. The turnstile and base API classes express the same ideas with different names, so a consumer cannot treat "denied" or "hardware problem" uniformly across device types.

The other access point classes are moving onto one shared set: `Diagnostics`, `Access`, `AccessDenial`, `Hardware`, `AccessPoint` and `Audit`, with `Alarm` kept. The gateway has to follow, or it becomes the odd one out and probably stops compiling once the old members go away. That last part depends on whether the enum keeps the legacy names, which I still need to check. The mapping I apply mirrors what the sibling classes do:
- `Status` and `Info` become `Diagnostics`.
- `Passage` becomes `Access`.
- `Deny` becomes `AccessDenial`.
- `Error` becomes `Hardware`.

`Access` and `Alarm` stay as they are. `StateChanged` gets `Diagnostics`, as the turnstile's and base class's `StateChanged` do.

I am doing a straight per-attribute substitution rather than rethinking each event's categories from scratch. The sibling files were migrated the same way, and a faithful one-to-one translation keeps the gateway's classification equivalent to what it was, only spelled in the new vocabulary. A semantic review, for example whether `EmergencyOpened` really belongs under `Hardware` or whether `BrokenClosed` should be `Hardware` rather than `Diagnostics`, is a separate decision. I keep each event's previous meaning: `BrokenClosed` was `Status`, so it becomes `Diagnostics`.

One side effect needs attention. Every event that had both `Access` and `Passage` now carries `Access` twice. `SubjectBlocked`, whose `Status` and `Info` both map to `Diagnostics`, ends up with `Diagnostics` twice. The base API's `AccessGranted` ends up the same way after its `PASSAGE`/`ATTEMPT` translation. Repeated attributes compile only because `EventCategory` evidently allows multiple instances. I still need to check how the reader of these attributes collects them, to see whether a repeated category produces a duplicate entry in generated API descriptions or filter lists.

Beyond this class, the turnstile and base API classes change alongside it. The `TitleLocalized` cleanup happening in those files does not touch this one, since it already uses `TitleLocalized`. Localized category names, documentation of the category list, and any client or server code that matches on the old category names or their serialized values probably need updating too. Stored events or saved filters that reference the old names may need a migration. I need to confirm where categories are persisted.

A test should reflect over the gateway event constants and assert the set of categories for representative events:
- `AccessGranted` is only `Access`.
- `AccessDenied` is `Access` plus `AccessDenial`.
- `Broken` is `Access` plus `Hardware`.
- `Alarm` is `Access`, `Alarm` and `Hardware`.
- `StateChanged` is `Diagnostics`.

It should also check that no gateway, turnstile or base event still references a legacy category. A cross-class check that shared event names such as `opened` or `access_denied` resolve to the same non-device-specific categories would pin down the consistency this work is about.